Several answer classes in this file carry a repeated comment pointing readers to a notes file on a local working path that is not part of the project. Anyone who follows it finds nothing. The references should go, leaving the key accessors and their behaviour untouched.

Above three groups of typed accessors there is the same comment. The groups are the quest-list counts (normalQuestListNum and its siblings), the quest item fields (isOpenStar, questId, clearBonusType) and the stage fields (firstKillExist, killCount, stageId). The comment says these are the keys callers read, and it sends the reader to a notes document by absolute path. That document belongs to someone's workspace and not to the source tree, so the pointer is broken for every other reader. It also ties the code to a file layout nobody maintains. I am deleting the three comment lines and leaving everything else in place. Each property keeps the same getInt call and the same key string, so behaviour does not change.

I considered rewording the comment instead of deleting it. But the property names already say which keys are read, so the comment adds nothing once the reference is gone. The same comment probably sits in other answer classes as well, and those files still need a search for that path. A test only needs to confirm that the project still compiles and that the accessors return the same values as before.